The client's status handling is full of bare numbers: 1, 2, 3, 4, 20, 30, 31, 32, 100 and 1000 are assigned to the client status, compared against server reply codes and used as switch cases. Nobody can tell from the code what "status 30" or "return 1000" means, and a typo would go unnoticed. Please make every one of these status and reply codes in the client use the shared named status constants. Behaviour must not change in any way: same values, same messages, same transitions.

Today the client code writes raw integers into `clientStatus.Value` and compares server replies against raw integers. In the startup path, the reconnect path and the keep-alive callback, 1 stands for "cannot talk to the local server". 3 means "client not registered" and 4 means "connecting". 0 is the OK reply, and 20 is set right after a successful registration. `CreateConnectionToServer` starts `replyCode` at 1, returns 1000 when cancelled and returns 1 when it gives up. The status switch then turns 31, 100, 20, 10 and the default case into 30 or 32. The meaning of each number only comes out of the Danish text next to it.

The underlying need is readability and consistency. The same codes are probably defined once in the shared constants class, and the server side likely uses those values too. So I want the client to use the same names: comOK, comError, comErrorToClient, ComErrorNotReg, comConnecting, comAbort, checkComChecking, checkComWarning, checkComNoUsers, checkComTurnedOff, checkComDataIgnored and checkComOk. The mapping follows from the messages each branch sets. The 1000 returned on cancel becomes the abort code. The 30 set after a warning branch becomes the warning code, and the 32 set when data capture is switched off becomes the turned-off code. Before relying on this, I still need to confirm in the constants class that each name really holds the literal it replaces. A single mismatch would quietly change behaviour.

I am only doing a mechanical substitution, with no redesign into an enum. An enum would be nicer, but `clientStatus` holds an Int32, `RegisterClient` returns Int32, and the async post returns `IAsyncEvent<Int32>`. Changing the type would ripple into the shared constants and the server protocol. Named integer constants keep the wire values and signatures the same. One practical constraint follows from this: the names used as `case` labels in the status switch must be compile-time `const`, not `static readonly`, or the switch will not compile. I need to check that.

There are a few edge cases. In the status switch, `case 0` means "unknown client status" and is not the OK reply. So I leave that label as a literal instead of writing comOK there, even if the values probably coincide. Using the OK name would misstate the meaning. The name ComErrorNotReg has an unusual capital first letter compared with its neighbours. I use it as it is spelled, because renaming a shared constant is a separate change. The `rlsipostCommand<Int32>` call also passes a literal 1 as an argument. That looks like a count or retry value rather than a status code, so I leave it alone. In the keep-alive callback, `r == 1` compares a server reply, so it does become comError.

Nothing else should need to change. The messages, log severities, popups and control flow all stay exactly as they are. The reconnect path still keeps `RegisterClient()`'s result in a local `status`, copies it into `clientStatus`, and checks the local against the OK code before moving to the checking state. I should grep the rest of the file for other raw status literals assigned to `clientStatus` or compared with reply codes. I would rather finish the sweep now than leave a mix of styles.

For tests, the most useful thing is to pin down the constant values themselves. A small test can assert that comOK is 0, comError 1, comErrorToClient 2, ComErrorNotReg 3, comConnecting 4, checkComOk 10, checkComChecking 20, checkComWarning 30, checkComNoUsers 31, checkComTurnedOff 32, checkComDataIgnored 100 and comAbort 1000. Beyond that, an existing test of the status-to-text mapping should give identical texts and resulting status codes before and after. `CreateConnectionToServer` should still return the abort code when cancelled.